When font settings are applied to converted message content, the generated HTML can be malformed. The wrapper always closes two font tags even when fewer were opened, and a font size of zero still emits a styling tag. The markup should be balanced and emit only meaningful font styling.

When ApplyFont is set, WriteCloseContentWrapper always writes two closing font tags before the closing div. The opening side is conditional. The font-family tag sits inside a condition that I still need to check. The font-size tag is written whenever FontSize >= 0, so a negative size opens nothing but still gets a closing tag. An empty font family probably also leaves one tag open for two closes. A size of 0 currently opens a tag with a zero size style, which is meaningless.

I want the closing logic to mirror the opening logic exactly, not to track an open-tag count. I'll change the size test to FontSize > 0 on both sides and close the family tag only when String.IsNullOrEmpty(FontFamily) is false. I need to confirm that the opening family check uses the same test. Tests should cover each combination of empty or set family and zero, negative or positive size, and assert that the font open and close tags balance.